The pages built on FileListControl each restate their setup piecemeal. The constructor pokes the description label and column header text, and two overrides hand back fixed strings. This boilerplate repeats across pages and is easy to get half-right. Each page should declare all four settings in one place when it is created.

Today FileListControl declares FileFilter and FileDialogTitle as abstract properties and reads them only when the open-file dialog is shown. It sets columnEntry.Text to "File" itself. Each page, such as CustomImports, then overwrites labelDescription.Text and columnEntry.Text in its own constructor and overrides the two properties to return its constants, cFilter and cTitle. That is four separate spots per page for values that never change after construction.

I'll have the protected constructor take description, entry column, filter and dialog title. It stores the last two in readonly fields and applies the first two straight to the controls. Each page then passes its values through base(...). I prefer constructor parameters to keeping the abstract properties because these are fixed per page. Calling overridable members is also less clean than plain arguments. AcceptFile stays abstract because it is real behaviour. CustomUsingTasks and CustomTaskEditors need the same edit, and any other subclass probably does too. I'd check that the dialog still opens with each page's title and filter and that the label and header text show correctly.